The remote change query in the Neptune sync code is hard to read. A condition variable has a cryptic name, and the return value carries a cast it does not need. Tidy this without changing behaviour, so the exclusion of locally changed records is clear to the next reader.

When there are locally changed ids, QueryRemoteTableChangesSince builds an extra "NIN" condition on tableMapInfo.SortKey. It grows the conditions array by one and stores the condition in the new last slot. The live-record filter already in the array stays in place. The temporary is called newac, which tells a reader nothing. I'll rename it excludeLocalChanges so the intent is visible where it is appended. At the end the method casts queryResponse to QueryResponse<T> before returning it. That cast is probably redundant, because queryResponse likely already has that type, so I'll drop it. I still need to confirm that the compiler accepts the return without the cast.

This is purely cosmetic. The array resize, the condition shape, the null/empty guard on localChangedIds and the per-page error logging all stay as they are. The caller still has to check ErrorCode. A test should pin down that the query still excludes locally changed sort keys when the list is non-empty, and that the condition is omitted when the list is null or empty.